Reaching singletons like the script interpreter, player controller, music manager and screen cover needs a verbose generic wrapper (Global<Interpreter>.Instance, SingletonBehaviour<PlayerController>.Instance) that is written differently from place to place. Callers should reach each one directly by its own type, consistently across all gameplay scripts.

Right now Door's enter and exit paths set switch 1 and call ForceRefresh through Global<Interpreter>.Instance, and IsInside reads switch 1 the same way. Other scripts mix Global<T>.Instance and SingletonBehaviour<T>.Instance, and some, like TeleportWithSwitch, already call PlayerController.Instance directly next to the wrapped forms. Having two spellings for one singleton is noise and invites confusion about which one is authoritative. I want every call site to use a static Instance on the type itself.

For this to compile, Interpreter, PlayerController, MusicManager, Cover and MessageFacade probably each need their own static Instance, which still needs a check. Every Global<…> or SingletonBehaviour<…> use has to be swept in the same change, including InsideOutsideHouse, GrabbableItem, DialogueOnMap and MainMenu. Behaviour must not change: switch 1 still means "inside", and the same 1/0 values and refresh calls stay. A test should check that entering sets switch 1 to 1, leaving sets it to 0, and IsInside follows.